Clearing the scheduler's working directory fails or misbehaves on machines without a C: drive, or where C: is unavailable. Before deleting, the code always switches the current directory to c:\. Clearing should work whatever drive the configured working directory sits on.

ClearTempDirectory deletes the whole SimulationSchedulerWorkingDirectory, which holds both the makelist and the CBM run folders. Windows won't delete a directory that is the current one. So the method first sets the current directory to a hardcoded "c:\\". On a machine with no C: drive, that call throws before anything is deleted. Hardcoding the drive also assumes a layout the options never promise. The cleaner fix is to move to the root of the drive the working directory itself is on. That root always exists if the directory does, and it can't be inside the directory being removed.

So I read tempDir first. Then I take Path.GetPathRoot of Path.GetFullPath(tempDir), because the configured path may be relative and GetPathRoot returns an empty string for a relative path. UNC paths give a share root, which SetCurrentDirectory should accept, though I still need to check that. One edge case remains: an empty working-directory option would make GetFullPath throw. I'd want a test with a working directory on a non-C drive, and one where the current directory is inside tempDir. The XML doc comment needs rewording to match.